Delete-SmClone reports success even when the service fails to delete the clone, for example when no clone with the given name exists. The command should fail when the service says the deletion failed, so that scripts and users can tell the clone was not removed.

Right now the cmdlet builds a request containing the clone name and calls ProxyFactory.CloneManagementProxy.DeleteClone. It ignores the response, so the only way it can fail is if the call itself throws. A failure that the service reports in the response's Result, with a non-zero _errorCode and a _message, goes unnoticed, and the command looks like it succeeded. I'll keep the SmDeleteCloneResponse. When it is non-null and Result._errorCode is non-zero, I'll call ThrowTerminatingError with an ErrorRecord that wraps the service's message and uses the OPERATION_FAILED resource string. That makes a reported failure end the command the same way a thrown exception does.

The new code sits inside the existing try, so the surrounding catch (Exception e) may catch the terminating error. I still need to check that this handler passes it on as a failure and doesn't swallow it. The null check covers a service that returns no response at all. A test should run Delete-SmClone with a name that doesn't exist and assert that a CmdletInvocationException reaches the caller.